The command-binding handler in Soap.Revit.Applications no longer builds against the signatures of the helpers it calls. Its entry and exit diagnostics, its postable-command checks and the creation of the Guardian intervention dialog are all rejected by the compiler, and the neighbouring document-event handlers fail the same way. Nothing new is wanted. The add-in needs to compile again, and the command interception must behave exactly as before: which commands are checked against rules, which only raise flags, and what gets logged on the way in and out.

The handler logs "Entering - Binding_BeforeExecuted" at the top and "Exiting - Binding_BeforeExecuted" in its finally block. Both calls pass a plain string to DiagnosticLogging.Instance.LogIfEnabled. The command line right after the entry log already passes a lambda for the message. So LogIfEnabled probably accepts only a deferred message (a Func returning a string) together with a deferred tracker (() => ot), and a literal has no overload to bind to. I will wrap the two literals as () => "…" and leave the text as it is, so the log output does not change. I prefer this to adding a string overload. The lambda form looks like the intended pattern: the message is built only when logging is enabled, and the other call sites in the class already use it.

The second problem is the `PostableCommand?.ToString()` comparisons. There are several of them, covering the rename, mirror, paste/array, hide-in-view, new-titleblock and add-to-group branches. I need to check the declaration, but PostableCommand is probably a non-nullable enum. The null-conditional operator cannot be applied to a non-nullable value type, so these comparisons fail to compile. Calling ToString() directly gives the same string values the branches already compare against. Converting to enum equality would be a wider rewrite. It would also need a check that every name, including "HideElementInEditView" and "NewTitleblock", really exists as an enum member, so I will keep the string comparisons. If PostableCommand does turn out to be nullable, calling ToString() on a null Nullable returns an empty string rather than throwing, so no branch would match. That matches the old fall-through.

The third problem is the call to GuardianInterventionViewModel.CreateForMasterPostableCommand. It names its third argument customContextMenuCommand, and that name is probably not what the current method calls the parameter. I will pass null positionally. Before I do, I must confirm that the third parameter really is the context-menu command and not some other reference-type parameter. A positional null would otherwise bind silently to the wrong one. The fourth argument, MasterPostableCommandSetting.CommandCode, keeps its place.

The other document-event handlers in this namespace have the same kinds of mismatch, so they need the same treatment. Several LogIfEnabled calls pass ot directly where a () => ot tracker is expected, and one passes the tracker under the name ot:. EmitDocumentChangeElements receives parentTracker:, and LogException receives properties: instead of propertyContainer:. GetProjectInfo is called with prompt:, refreshCache: or operationFlow:, and the current signature appears to take a refresh flag and an operation-flow string positionally. In those calls I have to pick the flag value on purpose for each call, not copy it from one site to the next. GetApplicableUserInteractionSettings loses forceRefresh: and useSessionUserSettingsCache:. Those two are not purely mechanical edits, because the caching behaviour may shift. I still need to look at how the current method refreshes before I treat them as equivalent. The ReassignCookie comparison needs the enum type that verification actually returns.

Some edge cases follow from the control flow. The finally block runs for early returns inside the try but not for the licence return above it, so the exit log keeps that asymmetry. Rename commands only set SoapApplication.IsMoveCommandActive when it is not already set. The new-titleblock branch only raises IsWarningDialogBeingOpened. None of these paths change.

The first thing to verify is that the project builds. Beyond that, a test should pin down the routing. Given each listed command name, the handler should reach the same branch as before. A rename must set the move flag without running any rule evaluation. A paste must start out refused until a rule evaluation or the empty-rules fallback allows it. With diagnostics enabled, the entry and exit messages should appear with unchanged text.